When a stored lobby URL has a one-time parameter first in its query string, such as "?param7=x&token=t", the rebuilt redirect URL is malformed. The redirect should still drop that parameter, keep the token, and add the client language and sound settings.

The redirect builder strips a one-time parameter by replacing its query fragment, held in _queryString, with an empty string. When that fragment is probably "?param7=x" at the front of the query, removing it also removes the only "?". What remains is something like "http://h/lobby&token=t", and the appended cid, lang, bgm and sfx then follow a path with no real query. The existing test cases only put one-time parameters after token, so this never showed up. The fix gives the "?" to the next parameter when the fragment starts with "?" and is followed by "&". Otherwise it falls back to the plain replace, so parameters in the middle behave as before.

The test should pin exactly this case: "http://h/lobby?param7=x&token=t" must become "http://h/lobby?token=t&cid=2&lang=th-th&bgm=1&sfx=1". That means token keeps the leading "?" and the added parameters come in the same order as the other rows. A lone one-time parameter with nothing after it still takes the plain-replace path, and that probably deserves a look later.